The enumeration members for air quality mode, night purge, HVAC mode, occupancy lamp mode and wall module/multisensor types have been renamed. This page still resets the air quality dropdown using the old AQ_MODE_3 name, so it no longer compiles. It needs to select the renamed default instead.

When IsAirQualityUsed changes, this code re-initialises tab t11. It then forces ddlAirQualMode to the string form of Aq_Mode_T.AQ_MODE_3 and calls ddlAirQualMode_SelectedIndexChanged directly, so the dependent rows and the info text follow the new mode. The Aq_Mode_T members now carry new names: the old BUS_CONTROLLED comparison elsewhere becomes AQM_OCC, and LOCAL_CO2_AIR_QUALITY becomes AQM_IAQ. Because AQ_MODE_3 is gone, the reference breaks.

I am mapping the reset to AQM_IAQ. I take that to be the renamed default, but I should confirm that its underlying value matches what AQ_MODE_3 stood for. I will not pick a value by position. The string passed to SelectValue also has to match the dropdown's list item values, and those probably come from BaseLNSEnums.ToString too. A test should check that toggling air quality selects AQM_IAQ and that the min/max labels switch to the local-CO2 texts.